The XML doc comments in InputManager are spread over several lines for one sentence each, which makes the class bulky to read. Condense each summary to a single line while keeping the meaning: drag pans the camera, tap clicks on the map or picks a board object.

The class summary on InputManager currently takes several lines to say that a drag pans the camera when allowDrag permits, and that a tap sends OnClick to the tapped world map object or picks the object of a board cell. The summaries on k_dragThresholdPixels and UpdateTouch are each one sentence wrapped in three lines. Nothing about behaviour is wrong; the comments are just heavier than the code they describe.

I will collapse each summary onto one line. For the class, I shorten the wording, but it must still say that a drag pans and a tap either sends OnClick on the map or picks a board object. The detail that dragging depends on allowDrag is dropped, which is acceptable because the field sits right below. The threshold and UpdateTouch summaries keep their exact text. No logic, signatures or values change, so there is nothing for a test to cover beyond the project still compiling.